When the service reports a pressed button, it identifies it only by a button number for a given controller type. The client has no way to turn that number back into the button it stands for, or into a readable name for messages. It should be able to look up the button for a controller type, including when a virtual gamepad is in use. Unknown numbers should still get a sensible label, so users never see a bare index.

Today XBUtils is one large static class. It pulls in reWASDCommon.MacroCompilers only for IsMaskItemConditionsValid. That extension takes a list of MacroCompiler.MaskItemConditionCompiler and returns true only when the condition list, the controller types and the device bit masks are all non-null and of equal, non-zero length, with no Unknown type and no zero mask. Nothing here maps a service button number back to a GamepadButton. That mapping depends on the compiler's own tables: GetGamepadButtonIndex for physical controllers, and IsVirtualGamepadDigitalButtonValid with GetVirtualGamepadDigitalButton for virtual ones.

Rather than add more compiler-dependent code to this already broad file, I'll make XBUtils partial and put the compiler-backed helpers in their own part. IsMaskItemConditionsValid moves there unchanged, together with the new lookup, so this file no longer needs the MacroCompilers using. Callers keep calling XBUtils the same way. The lookup walks every GamepadButton value and asks the compiler for the index it would send. For a virtual gamepad, a button the compiler rejects gets -1 so it never matches. The first button whose index equals the reported number wins, and its GamepadButtonDescription is returned. If nothing matches, the result is null.

Edge cases: the Elite slot flag and controller id are accepted but don't change the answer, because the number alone names the button. The readable name falls back to "button N", counting from 1, when no button matches. Tests should pin down the round trip from compiler index to button for a couple of controller types, the virtual path, the null result, and the 1-based fallback text. I also need to check that nothing else declares a conflicting member in the other part.